The debug line logged after the Android side sends added characters has a wrong label. It prints the AddCharsFifth value under the label "AddCharsFirst=". Anyone reading the log gets the wrong idea of which slot holds which character, so the label should name the value it actually prints.

In UICommunicator, after the incoming string is split into the ActivityOnlineCtl.instance.AddChars* fields, a Debug.LogError line reports them. The labels for AddCharsThird and AddCharsSecond are right. The third pair pairs the text "AddCharsFirst=" with ActivityOnlineCtl.instance.AddCharsFifth, so the message misnames the slot it shows. This matters because Debug.LogError output is what shows up when the message from the Android side is traced.

There are two ways to fix it: print AddCharsFirst, or relabel the value as AddCharsFifth. I keep the value and fix the label, so the line still reports the same data it reports today and only stops lying about it. Whether AddCharsFirst should also be logged is a separate question I leave alone. Nothing else depends on this string, so no other code has to change. A test of the Android-side messages could pin the log output for a known input and check that the text carries "AddCharsFifth=" and no longer says "AddCharsFirst=" for that value.